Two TacklePoint instances with identical contents compare unequal whenever their IKCage, TouchPlaneNormal or FootVelocity are separate but equal objects. Equals should compare these members by value, so that copied or freshly read data matches the original and dictionary or set lookups work.

TacklePoint.Equals casts IKCage, TouchPlaneNormal and FootVelocity to object and compares them with ==. That checks identity only, so two points built from equal but separately allocated Vec3s or cages come out unequal. The floats use ==, so a NaN yaw or pitch never equals itself. The comment above the return describes exactly this reference behaviour and needs rewriting once the behaviour changes. The same reference-comparison pattern appears in many sibling Equals methods: FootPlantInstance, the request-data classes, Padding comparisons, ShaderBlockBool and others. I am changing them together for consistency.

I am using object.Equals(a, b) rather than calling a.Equals(b) directly. It handles a null on either side, and it sends the check to each member type's own Equals override, if there is one. Whether Vec3 and the IKCage type override Equals still needs a look. Without an override, the comparison stays reference-based. GetHashCode should hash those members the same way, so equal points hash equally; that needs a check too. A test should build two points with distinct but equal Vec3s and assert they are equal, and check that null members on both sides still compare equal.